Callers of the chart layers viewer still have to cast the viewer's coordinate layer, cursor layer, created layers and layer-list entries to ChartLayer or CoordinateLayer, even though those members already carry those types. The casts clutter the survey-line and ship layer setup and hide the viewer's real API. They should go away while the layers keep their current priorities, relative to the first chart layer.

Right now the survey-line and ship layer setup casts chartLayersViewer.CoordinateLayer to CoordinateLayer and MyChartLayerList[0] to ChartLayer before reading LayerID. The priorities come out as the first layer's LayerID plus 2 for the survey line and plus 3 for the ship, so the boat is drawn above the lines. The same cast pattern shows up wherever the viewer is used: CursorLayer, CreateCompatibleLayer, the plan-line and mark layer setup, and Mark.Clone. It looks like these members now return the concrete types, which makes the casts redundant noise. I'll drop them everywhere rather than add typed wrapper properties, because the members themselves are already typed. That also means this file shouldn't need any other edits.

The arguments have to stay exactly as they are, LayerID + 2 and LayerID + 3, so the stacking order does not change. In the mark layer code, the ((object[])...MyChartLayerList)[0].GetHashCode() + 4 expression should keep its object[] cast and its behaviour, since its ordering depends on it. After the change, a build shows whether every member really returns the expected type. The check I care about is that the ship still draws above the survey line once the layers are set up.